The DashboardApi sync-request handling in BelnoZo.Presentation still compares against the old SyncType member names Full and Partial. The enum now uses different member names, so this code no longer builds. Full-sync and partial-path-sync requests from the dashboard need to be dispatched correctly again.

The handler takes lobjRequest.SyncType and branches on it. If a full sync is already scheduled, it only logs. A full request sets lobjWorkspace.FullSyncStatus to FullSyncState.Scheduled. A partial request logs the count of lobjRequest.SyncPaths and schedules syncing those paths. The comparisons still name SyncType.Full and SyncType.Partial. The enum probably now exposes FullSync and PathSync instead, since this file is the one being adjusted. The fix is to point the two comparisons at the current member names and leave the branch bodies alone. I'm not adding aliases back to the enum, because that would keep two names for the same meaning.

I still need to check a few things. The numeric values of the renamed members should be unchanged, because a client that sends the type as an integer would otherwise be dispatched to the wrong branch. Any other uses of the old names elsewhere need a look. A test should send each request type and confirm the full branch schedules FullSyncStatus and the path branch handles SyncPaths.